In AvatarColorToggle, the color-matching code names its per-channel values rSqrDist, gSqrDist and bSqrDist. They are actually absolute differences, not squared distances, and a comment has to warn readers about the mismatch. Rename them so the names say what they hold, with no change in behavior.

Right now the toggle reads the button's defaultColor and takes Mathf.Abs of the difference in r, g and b against c. It sets colorToggle.value to true only when all three are below colorTolerance, and it ignores alpha. The names rSqrDist, gSqrDist and bSqrDist suggest a squared distance. The comment even begins with "Despite the names" to correct that. When a name has to be explained away by a comment, the name is wrong.

I could change the math to match the names, either by squaring the differences or by comparing a summed squared distance. That would change which colors count as a match, and squaring values below 1 makes the cutoff looser. The intent here is a pure rename, so I'll use rDiff, gDiff and bDiff and trim the comment. The strict less-than comparisons and the tolerance stay exactly as they are. A test should confirm that a color just inside or just outside colorTolerance on one channel gives the same toggle result as before.